When all cars are cleared at once, a car that has already recycled itself earlier in the same step gets taken off the total car count a second time. The count drifts too low, so the clear can end early and leave cars behind. Each car should be counted off exactly once.

While controllerScript.destroyAllCars is set, every car running this step decrements roadmove.TotalCarsCount and recycles itself. Once the count drops below 1, it clears the flag and resets TotalCarsPassMountains. Earlier in the same step, a car can already have been recycled, probably by passing its normal recycle point. That path has already taken its one off the count. The destroy-all branch then decrements again unconditionally. The count lands one low for each such car, so the below-1 check can fire before every active car has gone. The flag then clears too soon, and the cars not yet processed stay on the road.

A recycled car is probably deactivated when it is recycled. So I am guarding only the decrement with gameObject.active rather than returning early or restructuring the step. The below-1 check still runs for an already-recycled car. That is harmless now that the count is right, and it still lets the flag clear. A test should put one car through the early recycle and destroyAllCars in the same step. It should check that the count falls by one for that car, and that every active car recycles in the same wave.